In the sync processor's folder loop, the local holding the translated schedule key for each document is named `key2`. That name says nothing about its purpose and makes the scheduling code harder to read. It should be renamed to state that it is the document's schedule key, with behaviour unchanged.

Inside the per-item loop, the code builds a ScheduleKeyInfo from entityName and id. It translates it through LocalStorage.TranslateKey and stores the result in a variable called `key2`. That key is then passed to LocalStorage.SetItem with SyncActions.Document and the time from Policy.NextReloadTime. The "2" suffix suggests there is a first key somewhere nearby, and a reader has to trace back to learn that this one schedules the document reload. I'll rename it to documentKey, which matches the SyncActions.Document action it is paired with.

This is purely a local rename. The key construction, the reload time, the action and the SetItemOptions.Default argument all stay the same, so nothing outside the method needs to change for this. The rename also introduces no new behaviour for a test to pin down. Existing tests that check a document entry is scheduled at the next reload time should keep passing untouched. I should still make sure the new name doesn't shadow or clash with another documentKey in the enclosing scope.